Infix expressions break in two cases. An expression whose text has an operator sign earlier than the real operator, such as "\"a+b\" + [name]", is not split at the real "+". A call with no arguments used as an operand, such as "[Greet()] + \"!\"", is taken for an operator and fails. Both should evaluate normally, giving "a+bAnn" and "Hi !".

When RpnInfixModifier splits a string at position i, it checks each sign in Operator.Signs with str.IndexOf(sign, StringComparison.Ordinal) != i. That search always starts at the beginning of the string. If the same sign appears earlier, for example inside the quoted "a+b", IndexOf returns that earlier position. The real " + " at i is then skipped and never becomes an operator. Passing i as the start index makes the check ask whether the sign begins exactly at i, which is what the loop means.

The second problem is in the reordering loop. Every FunctionElement with zero arguments is treated as an operator or a parenthesis. A bare call like Greet() also has no arguments but has no operator, so it goes onto the operator path. Later, GetOperator(funcElem).OperandCount is read on a null result. I will send such elements to processedElements as operands unless GetOperator finds them or they are "(" or ")". The evaluation loop also gets a GetOperator(funcElem) != null guard so they are not used as operators there. The tests should cover a sign inside a quoted string before a real operator, and a no-argument call combined with "+".